The ATV212 drive services use bare literals for bit positions in the drive's command and status words and for connection-state codes. Readers must guess what these numbers mean, and the same meaning is hard-coded in several places. Named, shared values are wanted so the code is readable and consistent.

In the download service, the motor-running check reads FD01 and tests bit 10 as a bare number. The connection-state attribute is set with 2u and 1u around getting the communication service instance, and with 3u and 0u around disconnecting. Nothing in this file says these mean connecting, connected, disconnecting and disconnected, or that bit 10 of FD01 is run/stop. The upload, connect and disconnect services repeat the same state codes, and the command service does the same for its own bits. So I want one definition of each meaning, shared across the services, in place of a local constant in each file. I will use names from ConstantATV212, such as FD01_RUNSTOP and CONNECTING_STATE.

Behaviour must not change. Each named value has to equal the literal it replaces. The state constants also need a type that still works with ChangeState, where the code now passes unsigned literals. The connect service has one site that passes a plain int 2, so I will check that the type there still fits. A test should confirm that the same state sequence and the same bit read happen before and after the switch.